Several page tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs some clicks or frame steps, and then restores stdout. If the action throws before the restore, stdout stays redirected and later tests write into a dead buffer. The same six lines are copied across files. We want one shared, exception-safe way to grab what an action writes to the log, so tests stay short and can't leak the redirect.

Today the strengthen test, the treasure "Start" test, the inherit test and the union mend test each repeat the same sequence. They keep the old Console.Out, make a StringWriter, call Console.SetOut, do the work, call SetOut(stdout) again, and then run log.ToString() in the assertions. The restore is a plain statement after the work. An exception from OnGoodsMessage, Frames.Step or a Click would skip it. The failing test would then leave Console pointed at its private writer for every test after it.

I'll add a static helper to the shared PagesTests partial, next to Click, Text and Msg. It takes an Action, does the swap, runs the action inside try/finally so the restore always happens, and returns the captured string. Each call site then becomes a single lambda, and the assertions use the string directly. I thought about a disposable scope object, but a lambda that returns the text fits the existing small static helpers better and keeps the capture window tight. The wire.Next calls stay outside the lambda, as they are now, so only the click output is captured.

The System.IO using moves into the helper's file. The test files that no longer touch TextWriter or StringWriter can drop it, but this file should be checked for other uses before removing it here. The behaviour to keep is that the assertions still see the same text, for example the " for " cost lines and the absence of "Exception".